Asset lookup by name in a DLC bundle fails when the requested name's casing differs from the stored asset path. A bundle load that errors can also stay stuck as "loading" forever. Startup then goes on to index a master bundle that never loaded. All three should be handled gracefully.

The asset lookup walks `GetAllAssetNames()` on the bundle and compares each file name without extension to `assetName` with `CompareTo`. That comparison is case-sensitive and culture-aware. Unity usually returns asset paths in lowercase, so a caller asking for "PlayerSkin" probably never matches. I'll switch to `string.Compare` with `OrdinalIgnoreCase`. That fixes casing and avoids culture quirks. Lowercasing both sides would also work, but it allocates strings for no gain.

In the load coroutine, when `error != DLCError.None` it does `yield break` without taking `bundleName` out of `loadingBundles`. Any later request for that bundle likely sees it as still in progress and waits or skips forever. Removing the entry before breaking lets the load be retried. Separately, after the master load coroutine finishes, the code indexes `bundles["master.unity3d"]` unconditionally, which throws if the load failed. I'll guard that with `IsBundleLoaded` and exit early.

Tests should cover three things:
- A mixed-case asset name resolves.
- A failed load leaves the bundle not in `loadingBundles`.
- A failed master load ends initialisation without an exception.

It still needs a look whether callers of initialisation expect some error signal when it ends early.